Several private helper classes in the OpenCV analyzer carry meaningless names such as TestHelper, TestHelperB, TestHelperC and Helper, and so do the locals that hold them. They exist only to carry state into iterators, lambdas and local functions, but the names say nothing about what they hold or why. This makes the contour search, the candidate-acceptance logic, the per-match subpixel fitting and the QR-square sorting harder to read and review. Each helper and its local should get a name that reflects its role. Behaviour must not change in any way.

The analyzer has four small private sealed classes that act as closure holders. TestHelper bundles the analyzer, the template mat and precalculated members for the template-contour search, and provides FindFittingContourIndices and GetEnlargedContourRectangle. TestHelperB holds only acceptAllCandidates. TestHelperC holds the per-match state: peakCandidate, profileHalfWidth, minThreshold, isExcessive and correlation. Helper holds a single PointF center used by the sort lambda in the QR-code search. The comments explain why they exist. Tuples hit CS8179, and ref locals cannot be used in iterator methods or lambdas, so the state lives on class instances.

The problem is purely one of naming. "TestHelper" suggests test code, and the letter suffixes carry no meaning. In the QR-code loop, the variable named testHelper actually holds an instance of Helper, which adds to the confusion. I plan to name each class after what it represents. TestHelper becomes ContourSearch, since it drives the search for fitting contours. TestHelperB becomes CandidateAcceptance. TestHelperC becomes MatchState, which matches its existing summary comment about per-match state. Helper becomes SquaresCenter, which matches its summary about the mean center. Each local will be renamed to the camel-case form of its type: contourSearch, candidateAcceptance, matchState and squaresCenter.

I considered going further, for example removing the holder classes or turning TestHelperB into a plain bool captured by the lambdas and the local function. That would change how state is captured across the iterator's yield points, and it risks reintroducing the compiler limitations the comments describe. I'm also not certain the capture semantics would stay identical inside GetShapeOffset, which mutates matchState.correlation and matchState.isExcessive. A pure rename keeps the control flow and the allocation pattern exactly as they are. That means one MatchState per matContour iteration and one SquaresCenter per structuring-element extent. It is the conservative choice.

Every reference has to move together. That covers the member accesses inside the LINQ Where and GroupBy lambdas for xCandidates and yCandidates, the Aggregate that picks the peak, the minThreshold filter and the correlation accumulation inside GetShapeOffset, the two warning messages that interpolate acceptAllCandidates, the final rejection check, and the Correlation = 0.5 * matchState.correlation assignment. Comments that mention testHelperC.correlation and testHelperC.isExcessive need updating so they don't point at names that no longer exist. The classes are private, so no other file should reference them. A project-wide search for the old names is still worth doing to be sure, including Helper, which is generic enough to collide with something else.

Edge cases are limited to naming collisions. A new class name must not shadow an existing type or member in the analyzer, such as a method called ContourSearch. The new local names must not clash with other locals in the same scopes. The warning strings keep their exact text, because only the interpolated expression changes and the value printed stays the same. The NaN center when there are no squares behaves as before.

No behavioural test is needed beyond making sure the build succeeds and the existing analyzer tests still pass. If I add anything, it should check that template matching returns the same positions, scales and correlations for a fixed input image. It should also check that the QR-code search yields the same results, which would confirm that the rename left the closures' semantics untouched.